The provider builds the paths to its working files in the agent bin directory by joining the directory and file name with a Windows backslash. These files are the discovery text file, the Metasys mapping file and the generated device XML. Run on a non-Windows host, the joined string is not a valid path. File.Exists never finds an existing discovery or mapping file, and the device XML is written under a name that no other code expects. The provider should locate and create these per-instance files correctly on both Windows and Unix-like hosts, so the same build can run on either.

Today each of these paths is built by string concatenation with a hard-coded backslash. In DiscoverMetasys, discoveryTxtFile is agtbin, then "\\", then the discovery base name, "_", the instance name and ".txt". DiscoverMetasysUsingFile builds the same discovery file from agentBinDir, and it builds metasysMappingFile the same way with the mapping base, instance name and extension. CreateDeviceXML builds deviceXMLFile from GetagentBinDir() and the device XML base. On Linux the backslash is an ordinary filename character, not a separator. The "use existing" branch and the System.IO.File.Exists check on the mapping file therefore look for a file literally named with a backslash inside the parent directory. The delete-then-create of the device XML writes such a file too.

The fix is to join with a forward slash instead. I prefer this to Path.Combine or Path.DirectorySeparatorChar because the rest of the project is moving the same way in this pass. The DLL checks, the mapping-file lookup in the utils class, the assembly resolver and the logger's file bases all become "/". One convention everywhere is easier to check than a mix. .NET on Windows accepts "/" as a separator, so the Windows behaviour should not regress. Path.Combine would also be wrong with the logger's LogFileBase, which itself starts with a slash. I leave the concatenation shape alone and touch only the separator, so the log messages that print fqdiscoveryFile and fqmappingFile stay otherwise the same.

Edge cases: agentBinDir comes from configuration. If it already ends in a backslash or slash, the result has a doubled or mixed separator. Both Windows and Unix tolerate a doubled "/", but a trailing backslash would still break on Unix. I leave that as it is and note it. Other literals in this file that embed "\\", and elsewhere such as itmhomeDefault "C:\\IBM\\ITM\\TMAITM6" in the logger, still need a look. That one is a Windows default and probably stays.

A test should set the agent bin dir and instance name and check two things. First, the computed discovery, mapping and device XML paths contain no backslash. Second, on a Unix host, a pre-created mapping file named base_instance.extension is found and a discovery file is read in "use existing" mode. CreateDeviceXML should be shown to delete and then recreate the file in the bin directory itself.